The data-access code in the services layer reaches the database through several differently named helpers. This file uses GetFullSelectStatement, InsertAndSelect, GetFullUpdateSqlStatement and ExecuteEditDeleteStatement. Sibling model files use ExecReader, GatewayAsync, GetReader, Insert and Update for the same jobs. Reading, maintaining or changing database access therefore means tracking many entry points that do the same thing. Every model file, including the reversal-request processing exception model, should read, insert, update and delete through one shared set of Utils calls. Each method's inputs, filters and returned lists must stay exactly as they are.

This model class reaches the database in four ways, all through ErpWeb.Services.MyCode.Utils. ThisRecord, the purpose/employee/date filter, the paged ReversalRequestProcessingException method, ThisEmp and ThisPurpose each build one SQL string and pass it to GetFullSelectStatement. The insert path builds column, value and set lists plus a key condition, then calls InsertAndSelect with the table name and those pieces. The update path calls GetFullUpdateSqlStatement with the table name, the set list and the key condition, and it returns null earlier if no columns changed. The delete path returns whatever ExecuteEditDeleteStatement gives back.

The trouble is not in this file's logic but in how the project is spread. Other model files do the same work through ExecReader, GatewayAsync and GetReader for reads, and through bare Insert and Update calls. The work is being brought onto one set of Utils entry points: V for reading into a SqlDataReader, I for insert-and-return, K for update-and-return, and M for the edit/delete statement. Those names are short and their meaning is unclear from the name alone, but they are the names the other files are moving to. Using them here keeps this file in line with the rest.

I could wrap the old names locally, or keep them as thin forwarders in Utils so that nothing breaks. A local wrapper adds a second layer to a file that should only hold model logic. Whether the old Utils members should stay as forwarders is a project-wide decision, and I still need to check it, since other callers may still use them. In this file the simplest honest move is to call the new members directly and fully qualified, as the file already does. Every argument expression stays exactly as it is, including the scrambled string lookups through global::A.OTWB.B, which I leave untouched.

The risky part is matching argument shape and meaning. Each select caller passes one concatenated string, so V has to take a single SQL string and return a SqlDataReader. The TopupGlo file also calls V with a SqlParameter, so it probably has an overload or a params tail, and I need to confirm that a plain one-argument call still resolves to the intended overload. I must take five strings in the same order InsertAndSelect used: table, columns, values, set list, condition. K must take table, set list and condition. M must return the same type the delete method already declares. If any of these differs, for example by swapping the set list and condition, the code may still compile while the wrong rows are touched.

Behaviour around the calls stays as it is. The date validation that throws before the query, the null return when there is nothing to update, and the Substring and Replace trimming of the lists all remain in place. The DTO mapping calls after each read are also unchanged.

For testing, each public method should return the same lists for the same inputs as before. ThisRecord should return the single matching entry. The paged methods should return the same page and row count, and ThisEmp and ThisPurpose should keep their filters applied. Insert should return the stored row. Update with no changed fields should still return null, and update with a change should return the updated row. Delete should return the same result value as before for an existing entry. A build of the whole solution will also show any remaining callers of the old names.